In the HotKey event-log message handler, the split message is held in a variable named `strArray`, which only says what type it is, not what it holds. It should get a name that says it holds the '^'-separated fields of the message, so the parsing is easier to follow. Behaviour must not change.

In the handler that reads `e.Entry.Message`, a `Message` of "Hotkey Star" runs the startup path. Otherwise the message is split on '^' inside the else-if condition, and the result is assigned to `strArray`. Element 0 is then compared with "Arg001" and later with "Arg068". Element 1 is passed through `Convert.ToInt32` into `code`. The name `strArray` describes the type, not the content. Because the assignment is buried in a condition, a reader has to search to see what the array holds. I am renaming it to `parts`, so the reads of `[0]` and `[1]` read naturally as fields of the message.

This is purely a rename. The split character, the comparisons, the conversion and the control flow all stay the same. One quirk remains unchanged: when `Message` equals "Hotkey Star", the split never runs. That is harmless only because that branch does not fall through to the later `parts[0]` check. I need to change every use inside this method: the declaration, the split assignment, both `[1]` reads and the "Arg068" comparison. It is a local variable, so nothing outside the method is affected. It is worth a quick look that no other local or field is already called `parts` in this scope. A test only needs to confirm that "Arg001^n" and "Arg068^n" messages still set `code` to n and take the same branches.